When all element values are refreshed at once, joystick buttons report the raw HID value instead of the same normalized value that normal input reports deliver. Pressure-sensitive buttons and ordinary buttons should read identically on both paths, so polling and event-driven input agree.

Right now UpdateValueOfAllElements loops over buttons and hands hidDevice.GetElementValue(buttons[i]) straight to elementChangedCallback.ElementValueChanged_Button. Going by the comment I intend to add, the report path converts button values first: pressure buttons are scaled into the button range, and everything else collapses to 0 or 1. So a full refresh can push a value outside what the callback normally receives, such as an analog reading or a nonzero raw value other than 1. That is inconsistent with the incremental path.

I'll mirror that conversion here. If buttons[i].IsSpecialRange is set, I pass the value through ConvertValue(buttons[i], value, true). Otherwise I map value > 0 to 1 and anything else, including negatives, to 0. I still need to confirm that the report path calls ConvertValue with the same arguments, or the two paths will drift again. A test should check that a bulk update and a report for the same raw values produce identical callback values, for both a special-range button and a plain one with a raw value above 1.